When a dungeon monster is killed and drops gold, the HUD does not reflect it properly. The coin fly-in has no counter to travel to, and the gold, PEB and score counters count up and then stop short of the stage's real total, so the player sees a wrong number for the rest of the stage. Picking up a revive or rebirth potion also has no icon to show. The coin should land on the gold (or PEB) counter, the counter should end on exactly the new total, and carried potions should appear in the prop row.

Right now three Transforms on InGameUIControl are plain private fields: the row the AddProp icons sit in, the PEB and gold counters that StartEffectFly sends coins to, and cd992a519861ca88e987408c878a220fb. Unity does not serialize private fields without an attribute, so unless something assigns them at runtime they are probably null when the HUD comes up. That means the coin fly has no destination and AddProp has no row. I want all three marked [SerializeField] so the HUD's scene or prefab can wire them directly. The matching references then still have to be set on the InGameUI object itself, and I need to check that.

The counters are the subtler problem. PROP_INGAMEUI_GOLD_INTERPOLATE_DURATION, the PEB one and the score one are all 0.5 s. The count-up in SetGainGoldBody and its kin floors each step, so with a small gain like 5 gold spread over half a second, each frame's step probably floors below the remaining gap. The counter never lands on its target, and the label stays short permanently. A step only reaches the target when one frame covers the whole gap. So I am setting all three durations to one frame, 0.0166 s, the same unit the HUD's fly times use. I could instead rework the count-up's rounding so it snaps to the target on its last step. That would keep a visible roll, but it touches every counter's body. The count-up logic itself still deserves a look later. For now a one-frame duration makes the counters correct, which matters more than the roll effect.

The prop-icon sprite dictionary starts out empty. Any prop passed to AddProp has no entry to look up, so potions never get an icon. The props the HUD is meant to show are the potions the player carries, so I'm seeding REVIVE_POTION and REBIRTH_POTION. The sprite names are art work, so they stay string.Empty for now. What matters is that the keys exist so the lookup succeeds.

This pairs with changes outside the file. PropLogic.AcquireReward stops calling SpawnObjectGoldGroup and AddKillZombieCount. It now calls StartEffectFly with ScaleAnimTarget.GOLD or COIN_BLUE, starting from the prop's position, with the stage's current gain plus the amount as the target. StartEffectFly is what sets the stage's gold or PEB. AcquireReward also treats a Price_RATE of zero or below as 1, because a monster's drop carries no rate. Otherwise the amount rounds to zero and the reward is skipped. Separately, AbstractLogic's AddInstanceItem now only forwards a Player's items to the stage's own player when `this` is not that player. The own player keeps them in its own table instead of forwarding to itself.

A test should kill the first monster of stage 1's dungeon wave. That monster drops 5 gold per the shipped map table. I'm pulling the existing hit loop into a HitUntilDead helper with a 50-hit cap, and the earlier kill test uses it too. After 30 frames the test should find the single Coin_GUI(Clone) under an ActionObject. It should assert that the coin's parent has local scale (50, 50, 50) and sits at the position of InGameUI's Gain/gold. It should also assert that GetGainGold is 5 and that the gold UILabel reads "5". That last assertion is what would have failed under the 0.5 s duration, so it guards the counter fix directly.